The chain scene's tests cannot check that a line typed on the serial device reaches the game as OnDataReceived. The host starts asynchronously, and the device's line arrives on a background thread, so a test needs to keep poking the host until the expected text appears, without hanging forever.

The test Host today can Send commands and Finish, which closes input and returns everything printed. That works for scripted runs, but the new serial-read test has to interleave: wait until the host is up and answering "show sprocket1", then type on the device, then keep stepping the game with "run 0.1" until Update picks up the message the reader thread set and prints "OnDataReceived: 22.5 rpm". A single Send followed by Finish can't express "until", because the line from the pseudo-terminal lands at an unpredictable moment.

So I'm adding a WaitFor(text, command) on Host. It re-sends the command, sleeps 50 ms, and checks Output, for at most 100 tries, which is about five seconds. It then returns whether the text appeared, so the test asserts on it instead of blocking. Re-sending, rather than only polling, matters because nothing is printed unless the game is stepped. This needs System.Threading. The test should pin down that the received line surfaces exactly as OnDataReceived.